The controllers in the BLTemplate MVC app carry many `using` directives for namespaces they no longer reference. These cover Community procurement contracts, purchasing-plan contracts, CommonBusiness community controllers and the Translator reference-edit controllers. The clutter hides each file's real dependencies, adds warnings, and ties the app to assemblies it may not need. Strip the unused imports so each controller lists only what it actually uses, with no change in behaviour.

This controller file imports several namespaces it apparently never touches. They include the CommonBusiness community service and controller namespaces, the Community procurement contracts for the acquisitions purchasing plan, the needs purchasing plan and its Desbloqueio sub-namespace, the association-companies contracts, and the Translator reference-edit controllers. The ones still in use seem to be the generated BLTemplate controllers, the helpers and models, the ProcurementProcedureDocuments metamodel, the Marketplace app contracts, and a few Fenlalio CommonLibrary namespaces such as Collections, Helpers, Serializer, Services.Contracts.Common and MvcLib.TreeModel. Those stay as they are. I am only pruning directives, not touching code, so runtime behaviour cannot change. The same cleanup applies across sibling controllers, including the generated AnnualPurchasingPlanWorkflowViewControllerGenerated.

The main risk is an import that is used only indirectly: an extension method, an attribute, or a type named in a partial class declared elsewhere. Dropping such an import breaks compilation rather than behaviour. I would rather rely on the compiler than on IDE "remove unused" heuristics, which can miss these cases. Generated partials also need care, because their generator may put the imports back on the next run, so that template probably deserves a look. The check that matters is a clean build of the whole solution with no new errors. No unit test can pin down anything beyond that.